When the message pump is stopped while a subscriber is still working on a message, Stop gives up waiting for it and returns. A Start that follows then creates a second pump. Once the stuck subscriber finishes, both pumps keep running, and subscribers can receive messages concurrently or out of turn. After a stop/start cycle, exactly one pump should be publishing, and subscribers should never be invoked in parallel.

RunPump loops while _IsRunning is true, dequeues a message, calls _NotificationSubject.OnNext, and then decrements the perf counter. The test comment says Stop waits only about a second for the pump thread. If a subscriber blocks longer than that, Stop returns with the old thread still inside OnNext. Start then sets _IsRunning back to true and assigns a new _PumpThread. When the old thread's OnNext returns, it still sees _IsRunning as true and keeps dequeuing, so two threads publish in parallel. I make each loop iteration also check that _PumpThread is the current thread, so an orphaned pump exits once it has been replaced. I probably need to confirm that Start assigns _PumpThread before the new thread can run the loop check.

The identity check alone leaves a window. The old thread may already have passed the check and dequeued a message before it is replaced, so the two publishes can still overlap. I wrap OnNext in a dedicated _PublishLock instead of _SyncRoot, so that publishing never blocks Enqueue or Start/Stop. The test holds a slow subscriber past Stop, restarts the pump, releases the subscriber, then sends two sleeping messages. It counts busy handlers and asserts that no overlap ever occurs.